The object that carries state through a PDF save pass has member names that say nothing about what they hold. The output stream, the table of object byte offsets, the per-pass identifier and the encryption handler all sit behind names that read as if they were about disks, panes, resources or print conditions. Anyone changing how objects, streams or signature dictionaries are written has to work out what each member really is first. The save context type and its members should have names that plainly describe their roles. The written PDF bytes must stay exactly the same.

The signature dictionary writer works like this today. `ListAction` receives a `DriveDesigner` and stores the current `UncheckDisk.Position` in `BuildResource[ObjectNumber]`, which is the cross-reference offset. It then writes the object header and the `<<`. For each entry it writes either an indirect reference or the inline value. Just before the ByteRange and Contents values it notes the stream position, and after the Contents value it notes the position again. Those offsets bracket the reserved signature bytes. Other writers follow the same pattern: the stream and dictionary writers, the wrapper that assigns numbers in `ShowVector`, and `AssignNumber`. They also use `LoadPane` as a once-per-pass guard, and one of them pushes content through `PrintCondition.UpdateDatabase` before it sets `/Length`. None of these names match what the members do, and that is the whole problem.

I want a pure rename. The type becomes `SaveContext`, and its members become `Stream`, `Offsets`, `SaveId` and `SecurityHandler`. I considered adding well-named properties that forward to the old ones. That would leave two names for each member and invite mixed use, so I am renaming in place and updating every caller. That covers each `ListAction` override and `AssignNumber`/`ShowVector`. It also covers the public `Write` and `AssignObjectNumber` entry points, which take `object` and cast with `as`. Their behaviour with a wrong type does not change: the cast still gives null. Further files probably refer to these members as well, such as the code that builds the context and writes the xref. The compiler will find them all. `DisableBitmap` and `UpdateDatabase` also read oddly, but I am leaving them out of scope here. In this file I am also keeping the parameter names `activeContainer` and `node` as they are.

The main risk is ordering, not naming. In the signature writer, the ByteRange and Contents positions must still be read at the same points. `contentsStart` must come after the key and before the value is written, and `contentsEnd` must come right after it. The offset for the cross-reference table must still be recorded before the object number is written. A mechanical rename keeps all of this, but I will check that no statement moves.

A test should save a signed document and a document with streams, then compare the output byte for byte with output from the current code. It should also confirm that the recorded Contents start and end offsets bracket the reserved Contents bytes. Each xref offset should land on its "N 0 obj" header. Saving twice with the same objects should still write each object only once per pass.